The pay module still builds against two parallel enum namespaces for the drivers, a lowercase `Drivers.Base.enums` and `Drivers.Base.Enums`, with overlapping types. This forces duplicate usings and keeps the long member names such as `PosType.ArgenteaPos` and `PosTransactionType.Cancellation`. We want a single enums namespace with the shorter member names, and every consumer updated to it. That includes the transaction repository that dispatches POS operations to the Argentea and Ingenico drivers. Dispatching payment, refund, cancel and pre-auth requests must keep working exactly as before.

The transaction repository switches on the request's `PosTransactionType` and calls the matching driver method: Payment, Refund, Cancel or PreAuthPayment. It then chains `.Then(...)` with the transaction's matching `UpdateFrom…Response` method. `GetPosDriver` picks `ArgenteaPosTcpDriver` or `Ingenico17PosTcpDriver` from `pos.PosType`. The file imports the lowercase `enums` namespace. It refers to `PosTransactionType.Cancellation`, `PosType.ArgenteaPos` and `PosType.IngenicoPos`. Once the lowercase namespace is folded into `Enums` and the members become `Cancel`, `Argentea` and `Ingenico`, those references and the using no longer resolve.

The repository is not the only place to touch. The `Pos` entity, the DTOs and the request DTO mapper all carry the duplicate using, so each one loses it. A few names get tidied in the same pass. `ConadPort` becomes `QuatarenPort`, and the `TransactionRequest` constructor parameter `additionalDataGT` becomes `additionalDataGt`, so both generated mappers need that argument renamed. I could keep the old member names as aliases or add a using alias for the old namespace. That would only prolong the duplication, so I would rather rename cleanly and let the compiler find every caller.

The dispatch code also wraps each result in `await (await driver.X(...)).Then(...)`. In the new shape the `Then` call on the awaited driver result is used directly, without an outer await. This probably means the `UpdateFrom…Response` callbacks, or the `Then` overload they bind to, return a plain `ErrorOr` rather than a task. I still need to check that each callback's signature really is synchronous, so that dropping the outer await does not silently change which overload is chosen.

A test should confirm several things. Each transaction type reaches the right driver call. The transaction is updated from the matching response. A driver error passes through `Then` unchanged. `PosType.Argentea` and `PosType.Ingenico` build their respective TCP drivers with the POS's port and manufacturer. The fallback branch for unknown types should be checked as well, since the rename must not make a valid type fall through to it.